Tapping the ninja figure in the guide scene plays the generic button click sound, just like a real menu button. Tapping a character should not sound like pressing a UI button. The figure should still respond to taps as before, just without that click.

Every scene button is a `Button` component whose `OnMouseUpAsButton` always calls `EffectMusicController.Instance.PlayButtonAudio()` before invoking `onClick`. The guide's `indexNinja` is built with the same `Button(...)` helper, so a tap on the ninja plays the button sound and then sends "NinjaClick". Because the sound is hard-wired into the shared component, any tappable sprite built that way gets the click.

I considered giving `indexNinja` its own component, or passing a flag through the `Button(...)` factory. The factory is used all over the scene setup, and changing its signature touches every call site. A public bool on `Button`, false by default, keeps every other button unchanged. I set it to true on the ninja right after construction, through `GetComponent<Button>()` on the sprite's object. Only the sound is skipped, and `onClick` still fires. A test should check that tapping the ninja sends NinjaClick without calling PlayButtonAudio, and that ordinary buttons still play it.